The ObjectType enum names are a mix of SCREAMING_CASE (DIM_CURVE, PROCESSOR), unclear prefixes (FCLed, FCLedController) and abbreviations (PDGroup). This makes them hard to read and hard to find. The data providers should refer to object types by consistent, readable names, and each provider must still select exactly the same domain objects as it does today.

In this file, four LED providers override SourceDomainObjectType. LedClassicFixtureDataProvider returns ObjectType.FCLedClassicFixture, LedControllerDataProvider returns FCLedController, LedDataProvider returns FCLed, and LedFixtureDataProvider returns FCLedFixture. The meaning of the FC prefix is unclear, and it does not match the provider class names. The enum members are being renamed, probably in the enum's own file. That breaks every provider that still uses the old names. The LED providers need to point at LedClassicFixture, LedController, Led and LedFixture. Each getter body stays a plain constant.

I could keep the old names as obsolete aliases with the same values. That would leave two spellings for one type, which is the clutter this work is meant to remove. So I update the references and use whatever names the enum now declares. Those names are not always mechanically PascalCase: elsewhere the new names are PhantomHVACZone and DMXControlStationDevice. The main risk is the underlying values. If the enum relies on implicit ordering, or if anything persists or parses these names as strings, a rename could quietly change behaviour. That still needs a look. A test should pin each provider's SourceDomainObjectType to the same numeric value it had before the rename.